The code that reads the printer connection refresh interval from app settings keeps the parsed value in a one-letter variable `t`. Readers can't tell what unit it holds without tracing the arithmetic. The name should state that the value is in seconds, and behaviour must not change.

The constructor checks whether AllPrintersConnectionRefreshIntervalSeconds exists in AppSettings. If it does, it parses it with int.TryParse into `t`. When the parse succeeds and the value is non-zero, it sets printerUpdateInterval to `t * 1000`. Only the key name, the comment above it and the multiplication hint that `t` is seconds being turned into milliseconds. Renaming it to `seconds` makes that conversion obvious where it happens. A similar cleanup of a vague local, `div2` becoming `tens`, goes with it elsewhere in the printer code.

This is only a rename, so the logic must stay exactly as it is. A zero or unparseable value still leaves printerUpdateInterval at its default, and the `!= 0` check is unchanged. A negative value still gets multiplied through just as before. No other code refers to this local. A test can pin the current behaviour: a positive setting produces that value times 1000, and zero, a non-numeric value, or a missing key leaves the default in place.